In the reliability test form, the class-level query string that fills the grid is called just `str`. The search handler also declares a local `str` that hides it. Readers easily take the search query to be the one that reload and the add/update callbacks use, or think search changes what refresh shows. I want the stored grid query to have a name that says what it is for, and the comments to match, so it is clear that every reload lists every column. Nothing the user sees should change.

Right now the form keeps a public field `str`. The load handler sets it to the full Reliability select, including the Remark column, and passes it to `BindDataGridView` for `dataGridView1`. `Reliability_Event`, which the add form calls through `MyEvent`, rebinds the grid with the same field. The search handler, `toolStripMenuItem1_Click`, declares its own local `string str` holding a shorter select without Remark. Inside that method the local hides the field. The comment on the add handler says the grid reloads with "whatever str currently holds", which suggests the value can change at runtime. As far as I can tell it is only assigned at load, though I still need to check the rest of the file.

I'll rename the field to `str_BindDataGridView` rather than rename the local in the search handler. The field is the long-lived, shared value, so it is the one that needs a descriptive name. Once it has one, the local `str` no longer hides anything and can stay as it is. I also considered making the field const or readonly. That is a bigger step than this naming fix needs, so I'll leave it. Because the field is public, something outside this class could reference it. I believe nothing does, but I'll search the project before renaming, since any outside use would break the build.

Every use in this file has to move to the new name. That means the load assignment, the load binding and `Reliability_Event`. The refresh and delete handlers probably bind through the field too, so I need to check them. The two comments that mention the field should say `str_BindDataGridView` and should state that the add/update callbacks reload with it. The search comment should keep the point that search has its own query while refresh, delete and the callbacks list every column. If I miss a use of the field inside the search method, it would silently resolve to the local, so that method needs a careful read.

The behaviour should stay exactly the same, and a check should confirm it. After load, after an add raises `MyEvent`, and after refresh, the grid should show all columns including 备注. A search should still show its reduced column set. After a search, a later refresh should bring Remark back.